When a rebase stops and neither a conflict nor the amend marker explains why, the rebase state calls the stop "Checkpoint". That name says little about what happened. It also fits poorly beside the clearer names the rest of the Git layer is moving to, such as the status kinds and changes. The stop should be reported under a plainer name that says the rebase is simply paused. The reported state should otherwise stay the same, so callers can tell this kind of stop apart from a conflict or an edit stop.

The rebase state reader works out a stop reason in two places. For the merge backend, a non-empty conflict list gives Conflict, an `amend` file in the merge directory gives Edit, and anything else gives Checkpoint. For the apply backend, conflicts give Conflict and anything else gives Checkpoint. The comment above the merge branch also calls the fallback a "checkpoint". The rest of the code is clearly adopting plainer vocabulary: the status mapper now uses Unmerged, Added, Deleted and TypeChanged. "Paused" says what the user sees better than "Checkpoint".

I am renaming the enum member to Paused. That is better than keeping Checkpoint as an alias, because two names for one reason would invite mismatched switches. Both construction sites and the comment change with it. The order stays the same: a conflict outranks amend in the merge branch, and the apply branch never reports Edit. Every other reader of GitRebaseStopReason probably still needs a look for the old member, for example UI text, report mappers and tests. Serialized or string forms of the reason should be checked too, since a rename could change output that something else depends on.

While I am in this file, the environment dictionary built for the editors becomes Dictionary<string, string?>. That probably matches what the process runner accepts, and it leaves room for entries that unset a variable. The values set here stay non-null.

Tests should pin down three cases. A stopped merge-backend rebase with no conflicts and no `amend` file reports Paused. The same stop with `amend` reports Edit. An apply-backend stop without conflicts reports Paused.